If the forbidden-words table has a row with an empty ForbidenWords cell, both the check for whether text contains a forbidden word and the masking of forbidden words throw. One blank row then breaks chat or name filtering. Such rows should simply be ignored.

ForbidenWordsConfigManager walks _datas in two places. One loop returns false as soon as the input contains a forbidden word. The other replaces each match with a masking string built over fwconfig.text.Length. Both call text.Contains(fwc.text) with no check first. An existing comment already notes that an empty ForbidenWords cell leaves text null, and string.Contains(null) throws ArgumentNullException. So a single blank row in the data aborts the whole check, and the replace loop throws at the same Contains call before it ever reaches .Length.

I could clean the data when it loads, but the loading code still needs a look, and a guard right where the value is used keeps the change in one file. So in both loops I'll skip rows whose text is null, and I'll update the comment to match. An empty string is not null and still goes through Contains, and I'm leaving that case as it is. A test should load a row with a null text next to a real word, then check that the contains check still rejects the real word and the replace path masks it without throwing.